In the admin inspection pages, opening a product from the inspection checklist or the scheduled inspection list by its alias is unreliable. The scheduled product page does not render the product details view. When the alias is unknown, the admin gets a bare 400 error instead of being returned to the list. Both pages should show the product for a valid alias, send an unknown alias back to the matching list, and still answer 400 when no alias is given.

Both InspectionCheckList(string id) and ScheduledInspectionList(string id) look up a product by alias and build a CompanyProductViewModel. Their catch path calls RedirectToAction to the same action name with no route values. As the existing comment says, that lands back on the id-taking action with no id, which returns 400. So a bad alias ends in an error instead of the list. I give each action an explicit route of the form admin/…/{id}, so the alias URL reliably reaches the product action. The catch path then passes id = "". That clears the ambient alias and, probably, resolves to the parameterless list action that the tests call. I need to check that attribute routing is switched on, since the new Route attributes depend on it.

ScheduledInspectionList also returns View(productView), which resolves a view named after the action. I point it at "ScheduledInspection" so it renders the product page. InspectionCheckList keeps using the action-named view. Tests should pin down several things. A valid alias gives a ViewResult with the right product and view name: empty for the checklist, "ScheduledInspection" for the scheduled one. A null id gives 400, a lost product gives 404, and an unknown alias redirects to the matching list.